The launcher keeps its own copy of the fallback ed25519 update key as a literal string, and the update-verification code elsewhere in the core has to agree with it. If one copy changes and the other does not, the launcher checks releases against a different key than the rest of the system. The launcher should take its default update key from the one place in core that defines the trusted key, with behaviour otherwise unchanged. While touching these build-metadata properties, the fully qualified, hard-to-read reflection and LINQ calls should read like ordinary code.

Today `UpdateKey` looks for an `AssemblyMetadataAttribute` named "EvriliaTestUpdateKey" and, if it has a non-empty value, returns "ssh-ed25519 " plus that value. Otherwise it returns a hard-coded "ssh-ed25519 AAAA… evrilia-windows-update" string. That literal is a second copy of the trusted key. The core update code also needs that key, so two copies can drift apart, and nothing forces them to stay equal. The fix is for the fallback to read the constant the core update namespace exposes, so there is one definition. That means importing `Evrilia.Core.Updates` here.

I am keeping the override path exactly as it is. Test builds still inject their key through metadata, and the empty-value check (`Value.Length: > 0`) still falls through to the default. I considered moving the whole metadata lookup into core as well. But the metadata lives on the launcher assembly, and the other flags (`Packaged`, `AllowsUnsignedUpdates`, `HelperSha256`) are launcher build settings, so only the key constant belongs in core. The shared value must keep the full "ssh-ed25519 …" text form, because `UpdateKey` returns it unchanged and the startup self-check in Program passes it to `SshPublicKey.Parse`.

The other properties call `System.Linq.Enumerable.FirstOrDefault` and `Enumerable.Any` as static methods with fully qualified `System.Reflection` attribute names. I will rewrite them as extension-method calls on `GetCustomAttributes<AssemblyMetadataAttribute>()` and `GetCustomAttribute<AssemblyInformationalVersionAttribute>()`. The conditions stay identical: "EvriliaPackaged" and "EvriliaUnsignedUpdates" must still equal "true", and `HelperSha256` must still be null when the value is missing or empty. `Version` still takes the informational version before any '+', and falls back to 0.0.0 if it does not parse. The file already uses the generic `GetCustomAttributes<T>` extension, so `System.Reflection` is probably already in scope. I still need to confirm that `System.Linq` comes from implicit usings or the existing header before dropping the qualifiers.

The same cleanup runs through related files, replacing magic values with named constants from their owners. These are the helper executable name in the startup check, the 1 GiB download cap in `StoreClient`, which should match what `PackageReader` accepts, the AMD64 machine value in the test PE builder, and the 256 GB large-disk threshold in `FlashPage`. That last one keeps its strict `>` comparison, so a disk of exactly 256 GB still gets no badge. Each of these should keep its current value.

For tests, I want one case showing that with no "EvriliaTestUpdateKey" metadata, `UpdateKey` equals the core trusted key and parses with `SshPublicKey.Parse`. A case with the metadata set should still produce the prefixed override. It is also worth checking that `Packaged` and `AllowsUnsignedUpdates` stay false unless their value is literally "true", and that `HelperSha256` stays null for empty metadata.